This mission file in TheGoochGarage.GarageHeist.Missions imports many CruelMasterMC.Common namespaces it never uses. The project is being consolidated under the CruelMasterMC.Common library, so stale or unused imports add clutter and can break the build if those namespaces no longer exist. The file should import only what it actually uses.

The file's using block pulls in CControl, CGame, CDecision, CVisuals, CCut, CCam, CExt, CControl.enums, CRope and CSound from CruelMasterMC.Common. As far as I can tell, the mission body never references any of them. Other files in the project are being moved onto the CruelMasterMC.Common namespaces and the TheGoochGarage root, with their dead imports dropped as well. Some of these namespaces probably don't exist in the current library, so each one risks a compile error and hides what the file really depends on.

I'm only cutting imports. The ones the code still relies on stay: CMath, CEntity, CStreaming, CVehicle, CPed, CAudio, CWeapon, CTask, CMisc, CDEBUG, GTA, GTA.Native, GTA.Math and System.Windows.Forms. I'm not adding aliases here. Before removing each namespace I should search the file for its types, including any enum from CControl.enums and any extension methods from CExt, since those are easy to miss. The real test is that the project compiles cleanly and the mission behaves exactly as before.